The data-sync scripts (energy, locations, scores) are hard to read and search. The shared request helper's name is misspelled, one public method's callback parameter is misspelled, the score merge method is misspelled too, and several callback names say the opposite of what they hold. For example, the energy reader's callback parameter is called `energy` while the value passed to callers' lambdas is called `callback`. I want the spelling and naming cleaned up, and some needless temporaries removed, with no change in behaviour. Tests that find the merge method by name should keep passing.

Today EnergyData sends every server request through a private iterator called `CouroutinerWithStringResponse`. It posts a WWWForm and hands the deserialized string to a callback. LocationDataNew has its own private copy with the same misspelling. ScoreData spells its WWW-response and string-response helpers the same way. The energy code also has names that read backwards. `ReadEnergyValueServ` takes an `Action<Energy>` called `energy`, while its callers name the Energy they receive `callback`. `WriteEnergyValueServ` takes an `Action<bool>` called `pesponse`. In ScoreData the merge of local and server scores is called `Compire`, and the list-returning reader's callback is called `ScoreList`. None of this is a behaviour bug. It makes the code harder to search and easy to misread, especially where a lambda parameter named `callback` actually holds data.

My plan is a rename-only pass with a few inlines. The helpers become `CoroutinerWithStringResponse` and `CoroutinerWithWWWResponse`, and every call site is updated. The energy reader's action becomes `callback`, and the Energy values in the calling lambdas become `energyServ`. `pesponse` becomes `response`. `Compire` becomes `Compare`, `ScoreList` becomes `callback`, and LocationDataNew's `RespLocation` and `vs` become `location` and `locations`. I also want to drop temporaries that add nothing. These are the `result` bool before calling the response, `myReturnValue` before invoking the callback in the helper, the `dataTimeDate` string before `DateTime.Parse`, and the `_newSaveData` local in `CreateLocationsXml`. Each one is used once right after it is set, so inlining keeps the same order of evaluation and the same exceptions.

I deliberately leave the string keys passed to `StartDataCoroutine` alone. Literals such as "CouroutinerWithStringResponse" and "ReadLocation.CouroutinerWithStringResponse" still carry the old spelling. They are probably used as keys in the `Coroutines` bookkeeping, which is checked with `Contains` and `Remove` elsewhere, so changing them in one place and not another could let duplicate coroutines slip through. Cleaning them up is a separate job that needs every use of each key to be traced first. The PHP endpoint names and form field names stay exactly as they are too.

Renaming a parameter is invisible to positional callers. `WriteEnergyValueServ` is public, though, so any caller that passes `pesponse:` by name would stop compiling, and I need to search for that. The private methods can only be reached from inside their classes, with one exception I know about. DataTests looks up the merge method with `GetMethod("Compire", ...)` through reflection. The compiler will not catch that, so it has to change to "Compare" at the same time. Otherwise `GetMethod` returns null and the test fails with a null reference instead of a clear error. I should also grep the project for other reflection or `SendMessage`-style lookups that use the old names.

The same helper exists in both EnergyData and LocationDataNew, which suggests pulling it into a shared place. I won't do that here. Doing so would change the class structure and where `_badInternet` is read, which goes beyond a naming cleanup.

For verification, the existing DataTests case that merges local scores with server scores through the renamed method should still produce the same merged list. That shows both that the reflection name is right and that the merge logic is untouched. Beyond that, the project should compile, and a manual sync with Facebook logged in should read and write energy, locations and scores exactly as before.